Picking a restaurant from the search results currently drops the customer straight onto its menu. There is no chance to say when the order is wanted or whether it should be delivered, or to give a delivery address. Customers who want a later time or delivery to a new address have no way to set that up front. Selecting a restaurant should first show an order setup step, and the choices made there should carry through to the basket.

Right now tapping an entry in Restaurantlist takes the app directly to the menu, with the title "Menu". Every UI job in these tests assumes that: the shared Basket script, the search test and the menu, options and basket-editing tests all go from "tap Restaurantlist#0" straight to the menu. Once an order setup screen sits between the list and the menu, each of those scripts has to confirm it by tapping its ButtonContainer before going on. I'm adding that step everywhere instead of having the setup screen skip itself when the defaults are untouched. Going through the step every time keeps the flow predictable and means the tests cover the real path.

A new test should check that the setup choices really reach the basket and aren't just shown on the setup screen. It picks the second restaurant and opens WantedTimeContainer. There it schedules for tomorrow using a computed date, so the test never picks a time in the past, and sets 12:00. Then it switches DeliveryModeContainer to Delivery, fills in street, city and zip, confirms, and opens the current basket. The basket should show Delivery, the "12 Main St" address and a time ending "at 12:00 PM". That checks the 24-hour input comes out in 12-hour form. The existing schedule-for-later test still checks that ASAP goes away once a later time is chosen.